In the scenes we build for the tests, the moving things do not behave physically the way they do in the game. Coins, the tank and the enemies Ennemi2 to Ennemi6 get a Rigidbody but no collider. The fireman builds his own collider and Rigidbody in Awake. The game panel also has no scale relating physics units to panel units. As a result nothing really falls, lands or bounces: thrown coins do not settle on the floor, and a stomp does not throw the fireman back up. Each of these should get a proper body, as Boss1 has, so that the physics step moves them realistically.

Today the scene builder creates the coin, tank and enemy prefabs with `Prefab(name, type, typeof(Rigidbody))`. That gives them a Rigidbody with default settings and no collider at all, so they have no shape for the engine to collide. The Rigidbody is also free to move in z and to rotate. The fireman is handled differently: `Pompier.Awake` puts him on layer 10, and if he has no collider or Rigidbody it adds a 30 by 50 by 50 box and a bare Rigidbody. The enemy tests even say "nothing moves by physics", and that is what I want to change.

I want one place in the scene builder that gives a prefab a body the way Boss1 makes its own. It adds a BoxCollider of a chosen width and height, 50 deep. It adds a Rigidbody with z position and all three rotations frozen, so the body only slides and falls in the plane. If the prefab has a FootCollider among its children, I move that child to minus half the height and give it a trigger box. The box is 80% of the body's width and 6 tall, so it pokes out under the feet and can sense the ground or a stomp. Prefabs without a FootCollider just skip that step. The sizes follow the prefabs as I understand them: 30 by 50 for the fireman, 20 by 20 for the coin, 30 by 30 for the tank, and 35 by 35 for each of Ennemi2 to Ennemi6. The existing loop after these lines, which sets the enemies' half-block hit boxes for the drops, stays as it is.

I could have left the fireman building himself in Awake and copied that pattern into each enemy. That would split the body definitions across components and unlike the game, where the prefab carries them. So I remove the collider and Rigidbody creation from `Pompier.Awake` and keep only the layer. The builder now gives him his body and also sets `pompier.mainCollider` to the new BoxCollider, because nothing else will fill that field once Awake stops doing it. The other places that read `mainCollider` still need a look, to make sure they run after the prefab is wired.

The second part is scale. The drops are already measured so that one physics unit equals uiScale panel units. The bodies need the same mapping, or gravity and velocities will be wildly off in panel terms. I therefore set the game panel's local scale to one over `GameManager.uiScaleX` and `uiScaleY`, using X again for z. Anything parented to the panel that assumed a unit scale is affected. The tests' wall helper, for example, now has to set its own local scale to one explicitly.

The knock-on effects land mostly in the tests. A body resting on a floor box sits a little above its nominal row, so exact position equality has to become a tolerance. That includes `LevelTest.At` and the checkpoint y check, and coin y values need rounding. Bodies placed in the level file get a physics step before the checks, and the boss jumps, so the level layout test has to allow some slack around each cell. The pickup tests need a floor box under the fireman so he does not simply fall away. The second coin moves aside rather than above. The Talky position has to be taken relative to where the fireman actually stands.

What the tests should pin down: coins thrown by a bonus fan out sideways and, after bouncing, come to rest on the level's floor box at a steady height. A fireman dropped onto a put-out crawler triggers its crush animation and bounces up instead of getting a fixed velocity set by hand. Everything else still loads in its column and near its row, with no errors logged.